The document repository filters records by hard-coded statecode numbers: 0 for active and 1 for inactive. These appear on ace_document queries and on the lock-info link criteria. A reader cannot tell what 0 or 1 means without knowing the Dataverse state model, and a typo would go unnoticed. We want every statecode comparison here to name the state it means, matching the rest of the engine. Query results must not change.

Right now this repository builds QueryExpressions with bare integers for statecode. The document filter uses 0 when stateEnum.Value is true and 1 when it is false. The folder-id lookup restricts documents to statecode 0. The lockInfo link entity adds a LinkCriteria condition of statecode equal to 0. These are the same magic numbers that are being replaced across the engine, in the folder repository, the lock query helper, the contact and account lookups, and the document SetStateRequest. Leaving this file alone would make it the odd one out.

The generated early-bound types already carry statecode enums, so I cast those rather than adding new constants or a shared helper. For documents that is ace_document.ace_documentEnums.ace_document_statecode with Active and Inactive. For the lock link it is LockInfo.ace_lockinfoEnums.ace_lockinfo_statecode.Active. Casting to int keeps the Where and AddCondition calls unchanged, because the SDK compares statecode as an integer.

The one risk is that an enum member's value differs from the literal it replaces. I need to confirm that Active is 0 and Inactive is 1 in the generated types. A test should pin that down and check that active, inactive and folder-scoped document queries, and the lock-info join, return the same rows as before.